When the server is full, a headset turned away with no slot can still send a library command such as UnloadAll. That command is acted on, and a replay of the same packet is acted on again. The command from a slotless headset should be honoured once, and a resend of it should be refused, so one packet cannot run an action twice.

In this test, a third headset `c` joins after two saved players fill the server. It gets `SlotServerFull` back from `Track`. Everything the test does with it afterwards is about tracking. Control packets from such a headset probably go down a path that keys its replay tracking on the player slot. With no player behind the sender there is nothing to key on, so a resent packet is likely not recognised as a duplicate. Guarding by sender instead of by slot is what I need to check and fix on the server side.

The test sends a `PacketTypeLibraryCommand` that carries `UnloadAll` from `c`, then calls `Resend(0)` to replay that same packet. After the existing wait-and-show step, I assert that "headset: UnloadAll" appears exactly once in the output, using `Assert.Single` on the regex matches. A count of zero would mean the slotless command is dropped. A count of two would mean the replay got through.